Several local names in the config loader are misleading, and this makes the code harder to follow than it needs to be. In the geocoding lambda, the mapped value is called `countryCode`, but it is a full geocode result. The list of query parameters sent with the config request is called `ips`, which suggests IP addresses. The Kidoz offerwall mode is called `mode2`. These should get names that say what they hold. Behaviour must not change at all. This is purely a readability cleanup.

The config loader starts geocoding early. It maps each geocoding URL's result into a tuple with the URL and races the futures with `Future.firstOfSuccessful`. Later the result is typed as `GeocodeResult`, so calling the lambda parameter `countryCode` is wrong. It carries whatever the geocode call returns, not only a code. Further down, once geocoding resolves, a list of tuples (game, platform, subplatform, cfg-ver, build and so on) is built into a query string. The timestamp `t` is then appended and the string is built again. Naming that list `ips` invites the reader to think it holds IP addresses. In the Kidoz section, `mode2` is the either-value chosen between a game button and an SDK button, and it is passed into `KidozCfg` as the offerwall mode. The "2" tells nobody anything.

I am only renaming locals: `countryCode` to `result`, `ips` to `queryParams`, and `mode2` to `offerwallMode`. All of them are scoped inside lambdas or single methods, so nothing outside these blocks refers to them. No other file needs to change. I considered a wider cleanup, such as building the timestamped query string without mutating the list. I am leaving that alone: the order matters here, because `qs` must be built before `t` is added so the stored URL carries no timestamp, and I don't want to touch that logic in a rename.

The one thing to watch is that every use of each name changes together: the three uses of `queryParams` and the argument passed to the `KidozCfg` constructor. The compiler will catch any I miss. No new test is needed, since behaviour is unchanged. Existing config-loading tests, if any, should still pass. They should confirm that the reported URL omits `t` while the fetched URL includes it.